The search results tab view model builds its placeholder object from type constants in Telbevex.Base.Objects.Obj.ObjTypeList and Activity.ActivitySubTypeList, and it calls an instance-style GlyphIconForObj on that object. These no longer match the Base library the MAUI app is built against, so the code does not compile. Components, Cables and Saved Layouts tabs should again build and show the right glyph icon.

In the constructor, a switch on SearchResults_VM.TabContexts builds an XObj whose B (and for saved layouts, C) field carries the object type. The GlyphIcon is then read from atype.GlyphIconForObj(). The Base types it relies on have moved. The type identifiers now appear to live in Telbevex.Base.DADids.Types as an enum, so B takes an int cast of Component, Connector or Layout. Elsewhere in this update, glyph lookup goes through the static Module1.GlyphIconForObj, as in UserDrivenEventItem_VM. Cables map to Connector rather than a Cable member, probably because the DADids enum has none. Saved layouts no longer need an Activity type with a Numbering subtype in C, because a dedicated Layout type exists.

The other option is an extension-method shim that keeps the old ObjTypeList names alive. I'd rather follow the library's current model than mask it. Activities and any earlier cases of the switch still need a look to confirm they use valid types. A test should check that each tab context sets the expected Text and a non-empty GlyphIcon. Module1.GlyphIconForObj should also be checked to see whether it recognises the Connector and Layout values and returns a distinct icon for each.